The sub-dungeon code that picks a field index from the stored "CurrentSubDungeonFieldIndex" still depends on the integer overload of Mathf.Clamp. The same move away from Clamp is being made at other call sites, such as the tile row lookup and the monster size parsing. These sites should bound the index by plain minimum and maximum instead, with the same results: below zero gives the first field, past the table gives the last.

Today csStageController bounds the field index in two places. In the stage-row lookup for "SubDungeon" mode it clamps against sBaseAppearTable.Length - 1. In the game-over handling it clamps against sBaseInformationTable.Length - 1, before building the "IsClearSubDungeon_{0}_{1}" key and reading the wave's information row. Both calls use Mathf.Clamp on an int. Other call sites in this round are being moved off Clamp to a nested Min/Max. I want this file to match so it doesn't keep the one dependency the rest is dropping. The exact reason Clamp is unwanted in the runtime this runs under probably still needs a look, but the replacement uses only Min and Max, which those call sites already rely on.

I apply Max with 0 first and Min with Length - 1 second, because that order is what keeps the lower-then-upper behaviour. For any non-empty table the result is identical to the clamp. A negative stored value gives 0, a too-large one gives the last index, and an in-range one passes through. With an empty table the upper bound wins and gives -1, so the array access would still fail. That case isn't new, and I'm not changing it here. The stage index itself stays unbounded, as it is now. A test should set CurrentSubDungeonFieldIndex to -1, to a valid middle value, and past the end. It should check that both the wave rows and the clear key use 0, the value itself, and the last index in turn.